The collider arrays returned by Physics.OverlapSphere in drawBaseLineScript's Start and DrawBaseLine have a singular name, `hitCollider`, that reads like a single collider. I want them named as plural collections, matching the naming cleanup happening in the other scripts, so the loops are easier to read.

Both Start and DrawBaseLine call Physics.OverlapSphere with a radius of 3f around transform.position. Each stores the resulting array in `hitCollider` and then iterates it with `foreach(Collider collider in hitCollider)`. The singular array name sits right next to the singular loop variable `collider`, which makes it easy to misread which one is the collection. The same cleanup is being done in touchManager (`collider` becomes `colliders`) and in starMoveScript (`col2` becomes `col`, and `col` becomes `lineColor`). So I rename both locals here to `hitColliders` for consistency.

This is a pure local rename. The arrays are method-scoped, so nothing outside these two methods can reference them. The loop variable, the moving-planet break in Start, the self-skip in DrawBaseLine and the line colour all stay untouched. I only need to make sure every use inside each method is updated. No behaviour changes, so a test only needs to confirm the project still compiles and the guide lines draw as before.